The data selection thumbnail charts and their designer view still build their x-axes from quantity-based axis kinds (time, concentration, normalized), but axes are now meant to be chosen by scale. Traces and capillary shapes should plot on a time-span axis, dose-response and initial-fluorescence thumbnails on a logarithmic axis, and the designer chart on a plain numeric axis. Without this, the thumbnails no longer line up with the chart library's axis options.

Today the switch on RunContext.ThumbnailDisplayType adds an XAxisViewModel with AxisType.Time for MSTTrace and CapillaryShape, and AxisType.Concentration for DoseResponse and InitialFluorescence. The designer view model seeds XAxes with AxisType.Normalized. The AxisType values are probably moving from naming the measured quantity to naming the scale, so I map each case to its scale. Time becomes TimeSpan. Concentration becomes Logarithmic, since dose-response concentrations are plotted on a log scale. Normalized in the designer becomes Numeric. The default branch still throws ArgumentOutOfRangeException, and the one-axis-per-type structure stays as it is.

I am not adding a per-display-type lookup table, because the switch is small and already exhaustive. This file also needs the BrinoZo.PropertyWrapper namespace, probably because a type it uses now lives there; that still needs checking. Every other place that builds an XAxisViewModel with the old values still needs a look. The designer comment still calls the axis "normalized", so I should reword it. A test should pin down that each ThumbnailDisplayType produces exactly one x-axis of the expected AxisType, and that an unknown value throws.